The test helpers cannot yet cover a common workflow in the path view: select an existing path by clicking its divider row, start "create new path", pick points on a workpiece face in the graphics view, and apply. The new path should follow the selected one in the solution tree and in the calls of the solution's procedure, and its targets should lie on the picked face. This needs an end-to-end test so the workflow cannot break without notice.

Today the `Click` helper always reaches into `PathItem` through reflection for the `m_Item` control and sends it mouse down, click, optional double click and mouse up. That works for ordinary items with an icon. A path divider row, though, probably shows its content in a different control, `lbConnector`, so clicking `m_Item` on a divider likely does not select the path the way a user's click would. I will pick the field by `item.ItemType`: `lbConnector` when the type equals `PathItem.eType.PathDivider`, otherwise `m_Item`. Callers stay the same, and a new test can select the first path with `Click(Items(view)[1])`.

The second gap is picking a face at a chosen point. `Ui.Pick(face)` picks at the point nearest the graphics view's centre, so three picks would all land in one place. I don't want to drive the camera. Instead I will set the `Value` of the single `PositionControl` on `GraphicControl.ActiveGraphicControl` to the wanted point, then call `Ui.Pick`. `Single()` will fail loudly if the control is missing or appears more than once, which I prefer to a silent pick at the wrong spot. This needs new usings for Math, Stations and Stations.Forms.

The test should pin down four things. The new path is named "Picked" and sits as `solution.Nodes[1]`. At least two move targets lie on the face at x=1 with z=0.62. In the solution procedure, the call to "Picked" comes right after the call to the first path. The path view lists the new procedure.